Event handler names in the DML forms are inconsistent. Controls use full prefixes like ButtonSave and CheckBoxBold, but their handlers use abbreviated prefixes like BtnSave_Click and ChkBold_CheckedChanged. Handler and field names should match their control names across the forms so the code reads and searches consistently.

In this disc location form, the Save button is declared as ButtonSave, and its Click handler is called BtnSave_Click. The handler trims the location text, substitutes "N/A" when it is empty, and passes the values to _form.SetDiscLocationValues. The only problem is the name. The abbreviated "Btn" prefix does not match the control naming. The same pattern appears in several sibling forms, for example BtnAdd_Click, BtnCreate_Click, ChkBold_CheckedChanged, and a TxtGenres array. I'll rename the handler to ButtonSave_Click here and apply the same Control-name-plus-event convention in those other forms. The alternative would be to shorten the control names to match the handlers, but that would touch far more references and also public fields.

Each rename has to cover the method declaration and its subscription, ButtonSave.Click, together. Otherwise the build breaks. The handlers are private, so outside callers are probably not an issue, though I should grep for any leftover Btn or Chk references. Behavior stays the same, so a compile plus a quick click-through of Save is enough to confirm it.